When one transport runs several tasks, the send result window can show a task with the wrong outcome. It matches result rows to tasks by their order, assuming each task has exactly one row. A node send with no node to send to adds no row, and a company or node send can add several. Either way, results shift onto the wrong tasks. Each task should show its own outcome.

Right now, BackgroundTask adds one TResultList entry for each send. A company or node send adds one entry per company or node, and a node send with nothing to send to adds none. Meanwhile FillLog in STaskResultListF pairs tasks with ResultList by position. So once one task has zero rows or several, every row after it lines up with the wrong task. A mailed task next to an empty node task could then show the node task's outcome. I want each row to carry the task it belongs to. I'll add a TaskId field to TResultList and set it from taskDescription.TaskId at every place that adds a row, including the exception path. Then FillLog can choose rows by task and not by position. A task counts as successful if any of its own rows succeeded. A task with no rows counts as unsuccessful. This seems better than padding ResultList to one row per task, which would break the count for company sends.

For the test, I'll set up transport 901 with the existing mailed task and add a second task, 902, that has a sending_node_denom and no nodes. After TasksProcessing and FillLog, the "Test readings" line should end with the success text, and the "Test nodes" line should end with the unsuccessful text. The finally block removes the extra task and its archive rows.